The frequency-domain band-pass filter zeroes the wrong mirrored bins. It clears bin len-1-i instead of the true conjugate bin of i. The negative-frequency half then no longer matches the positive half, so the filtered signal is not a clean real band-pass. Filtering should remove the same frequencies on both sides of the spectrum.

In the loops that zero bins below and above the pass band, each index i is cleared together with a mirror at len - 1 - i. For a DFT of length len, the negative-frequency partner of bin i sits at len - i, not len - 1 - i. So the code keeps part of each stopband's mirror alive and instead clears a bin one position off, which can even lie inside the pass band's mirror. The spectrum loses its conjugate symmetry. After the inverse transform that likely leaves an imaginary residue and a distorted real output.

I'm switching the mirror index to (len - i) % len. The modulo handles i = 0, where the partner is the DC bin itself rather than an out-of-range index len. Writing len - i directly would break there. The Nyquist special case below stays separate. A test should filter a real signal whose tones sit on both sides of the band. It should check that the spectrum is conjugate-symmetric after filtering and that the inverse result has negligible imaginary part. It should also confirm that the DC bin is zeroed without an index fault.